The tween helpers in UITweenManager wrap every completion callback in a fresh TweenCallback before attaching it to the tween. That adds a needless delegate allocation per tween and clutters the code. Callers' callbacks should be attached as given, with unchanged behaviour.

Each helper (the local move, the local X move, the scale with its halved time, and the image fade) builds a DOTween tweener. When callBack is not null, it calls OnComplete with new TweenCallback(callBack). If callBack is already a TweenCallback, this only creates a second delegate that forwards to the first, which is wasted allocation and noise. Passing callBack straight to OnComplete keeps the null check and the firing order the same.

This compiles only if each callBack parameter is typed as TweenCallback. C# has no implicit conversion from System.Action to it. I still need to check the signatures, and any helper that takes an Action must have its parameter changed and its callers updated. A test should pin down that each helper fires the given callback exactly once when its tween completes, and that passing null still attaches nothing and does not throw.